The UI test driver cannot get through two common situations. When the program asks for text with a plain input box (Interaction.InputBox), no script action can type an answer and confirm it, so any flow that prompts this way stalls. Scripts also have no way to read back what a grid view lists, so they cannot check a result that only appears in a grid. We need both, with output in the driver's existing line format. The immediate need is to cover copying a trip, which should keep the booking month chosen for the copy.

The driver runs a queue of scripted actions on each tick. It handles a pending wait, then exit, and otherwise only steps that start with click: or set:. For those it finds a named control or grid view, skips it while it is invisible or disabled, dequeues the action and echoes it with colons turned into pipes. Nothing reacts to an input box, and nothing reports grid contents. The trip form now keeps the booking month from ReiseAnlegen when bDoCopy is set and skips the booking-close check for a copy. Scripts have to drive that path and then check the rows it produces.

An input box is a bare Form with no name worth targeting, so the name-based lookup does not fit it. I check it separately, after the wait handling and before exit. If the next action starts with input: and a visible form whose type is exactly Form exists, I take the last one. I write INPUT with its caption and the text, put the text into its first TextBox, and press its AcceptButton. The exact-type test keeps derived application forms out. The step only runs when an input: action is next, so another plain form cannot capture ordinary clicks. It does assume that form has a TextBox and an AcceptButton. An input: step that finds no such form simply waits and is never dequeued, so a script that expects an input box which never comes stalls rather than failing with a message.

For reading a grid I reuse the click/set lookup instead of writing a second one, so show: gets the same name and field parsing and the same visibility and enabled gate. I add show: to the accepted prefixes. After the usual echo, I write SHOW with the view and field and every row's cell value joined by semicolons, then return before any set logic runs. The values go through CStr, so a DBNull cell may not convert cleanly; that still needs a look. A value that contains a semicolon makes the output ambiguous.

The header comment has to document both actions. A test should copy a trip, answer its prompt through input:, and use show: on the booking-month column to confirm the copy kept the chosen month. It should also check the exact INPUT and SHOW line formats.